Importing an XML for an ECF looks up the entity's registered equipment by serial number and model, but the lookup can only return one equipment or nothing. An entity may have several registrations that match the same pair. The import needs to get all of them so none is silently picked or lost.

Today `IServicoDeEcf.ObterPorXml(entidadeId, numeroDeSerie, modelo)` returns a single `Ecf`, and its comment says the result is null when the equipment isn't registered. That contract assumes the serial number and model pick out at most one equipment per entity. When more than one registration matches, a single-result lookup probably either throws or keeps an arbitrary one. I'll change the return type to `List<Ecf>`. An empty list means "not registered", which replaces the null case, and I'll update the summary to say so. That also means adding `using System.Collections.Generic` to this file.

A concrete `List` and not `IEnumerable` fits what another interface here is moving to, and it lets callers check `Count` without enumerating twice. The implementation should never return null, even when nothing matches. Every caller that checks for null has to switch to checking for emptiness and decide what to do with several matches. I still need to look at those callers. Tests should cover three cases for one entity: no match returns an empty list, one match returns it, and two matching registrations both come back.